The disconnect handler in GameWorld still switches on the old NetDisconnectReason names: ConnectFail, ConnectError, ConnectTimeout, TransferTimeout, PeerActive and HeartbeatTimeout. The networking layer now reports a different set of reasons, so the handler no longer lines up with them. Every disconnect reason that can now arrive should still give the player a sensible prompt: a retry dialog, the "server closed" notice, or one silent reconnect on the first timeout.

Today the switch treats ConnectFail and ConnectError as a failed connection. ConnectTimeout and TransferTimeout each set needReconnct to false and bump the shared reconnectCount, and each has its own message. PeerActive gets the "server closed" text. HeartbeatTimeout calls GameServer.Instance.RequestConnect and returns without touching the counter. Afterwards, a false needReconnct with reconnectCount equal to 1 means a silent retry, and everything else goes to the dialog.

The reason set the handler has to match is now ConnectionFailed, SendError, ReceiveError, Timeout and RemoteClosed. I map the three error reasons to the "连接服务器失败" prompt. RemoteClosed keeps the "server closed" text. The two timeout branches fold into one Timeout branch that keeps the counter behaviour and uses the "连接服务器超时" wording. Keeping the counter logic in that single branch means the reset in OnConnected and the `reconnectCount==1` check below the switch stay as they are.

There is no heartbeat reason any more, so the early-return path goes away. Whatever the network code probably does now on a lost heartbeat arrives as one of these reasons and follows the normal flow. That still needs a look. The GameWorld.Snapshots using looks unused here, so I drop it. I also trim the comment above the check so it talks about a single timeout.

A test should pin down three things. The first Timeout reconnects without a dialog and the second shows one. A new connection resets the count. SendError, ReceiveError and RemoteClosed go straight to the dialog with the right message.